On Mono, when the screen is scaled up, forms built on this base form end up with controls that fall outside their TableLayoutPanel rows. The controls grow, but the panels' fixed-size rows and columns keep their designed sizes. On the 기둥개인헌금수입기록 screen, for example, the top row's close button and the remark and bank boxes are clipped or unreachable. Under scaling, fixed-size table rows and columns should grow with their controls, as they do on .NET, so every control stays visible and clickable.

The base form currently inherits ScaleControl unchanged. Mono scales each control's bounds, but it leaves a TableLayoutPanel's Absolute ColumnStyle widths and RowStyle heights at their designer values. .NET scales those values as well. So on Mono a scaled button sits in a row that stayed small, and it spills past the row, where it gets clipped or covered. I could fix each affected form's designer. The cause is shared, though, so I will override ScaleControl once in the base form. After calling base, it walks the control tree and multiplies every Absolute style by the factor, rounding to whole pixels. Percent and AutoSize styles already adapt, so they stay as they are.

There are edge cases. An MDI child or any other nested Form receives its own ScaleControl call, so I skip Forms during the walk to avoid scaling them twice. Nested tables are reached through the recursion. Whether this runs twice on .NET, which already scales styles, still needs a look. The test should open 기둥개인헌금수입기록 and check that the centres of btnClose, txtEtc and cboOBankName lie inside the form and hit those controls. It should also check that pressing 닫기 closes the form.